The trap scripts, FireScript among them, are full of XML doc comments that only restate member names ("Sets the damage", "Raises the trigger stay event", "Damage"). They add noise without saying anything useful. Strip that boilerplate and keep the comments that explain behaviour.

FireScript has a summary block on the class, on the Damage field, on setActivated, on setDamage and on OnTriggerStay. Each one just echoes the identifier: "The damage.", "New value.", "Other." A reader learns nothing the signature doesn't already say, and every member carries three or six lines of clutter. The one comment worth keeping is the inline note in setActivated. It says that resetting currentTime means the first contact after any switch does damage right away, so it stays.

The other trap scripts are probably in the same state, so the same cleanup should run across them. Filler summaries go. Comments that carry real information stay, such as BloqueTrampa's description of the state cycle and the frame-rate notes. Rewriting the boilerplate into better docs is the alternative, but that means inventing documentation. Removing it is cheaper and honest. Nothing about behaviour changes, so no new test is needed. A build and a quick play check in Unity are enough.